The level select screen breaks when a scene has fewer "Point" anchor objects than there are columns. Building the button grid fails on the first missing anchor, so no level buttons appear. Tiles should still be created and usable, and parented to an anchor only where one exists.

In showBtns, each row instantiates tiles, and tile j is parented via GameObject.Find("Point" + j).transform. When no object named PointJ exists, Find returns null. Reading .transform then throws, which aborts the loop. The rest of the tiles, including the MLevelButton setup and the stars lookup from MApplication.instance.profile.getStars, never run. Scenes or test setups that lack some anchors therefore get an incomplete or empty grid.

The smallest fix is to guard the parent assignment with a null check and leave an unmatched tile unparented, at the position it was instantiated with. I could cache the Find result in a local so it isn't searched twice, but a one-line guard keeps the change minimal. I'll also update the doc comment to say tiles are parented to Point j only where it exists. A test should build the grid in a scene missing a Point object and check that every button is still created with the right label and stars.